Some local variable names in the level importer are unclear or misleading, which makes the code harder to read. In the loop that builds ground tiles, one branch calls its new tile "Bott" while the other branch calls the same kind of object "gt". The spike loops in ActivateTraps and Update use "pie" for each spike. The names should say what the values are and match each other, so the code is easier to follow. Behaviour must not change.

The tile-building code has an if/else. Both branches instantiate GroundTile, set its sprite, localPosition, parent and sortingOrder. The first branch names the object gt and the second names it Bott, and nothing explains that name. Each branch has its own scope, so the second branch can use gt as well with no clash. The two branches then read the same, and only the sprite source and the position formula differ. ActivateTraps and Update both loop over UnFilledSpikes with a loop variable called pie. Naming it spike says what each item is.

Only the names change. I could also merge the two tile branches into shared code, since they overlap so much. I'm not doing that here, because that is a structural change with its own risk, and this pass is just renaming. The odd Update trick stays as it is: it pushes TrapsActivate far into the future so the spike reset runs only once. The sprite index levelTiles[i,k,j]-1, the offsets 2.56f and 1.26f, and the +2 delay also stay untouched. Because each renamed variable lives only inside its branch or loop, nothing outside this file refers to them. I still need to confirm that no other local named gt or spike is in scope nearby, or the compiler will reject a duplicate name.

The same kind of cleanup applies to CameraFollow and EnemyController, where a variable misspelled distanc becomes distance. The behaviour checks are simple: the project compiles, and playing a level looks the same as before. Tiles sit in the same places with the same sorting order, spikes come up when ActivateTraps runs, and they go down again after about two seconds.